The dashboard's settings button registers with navigation using its own highlight override, a "HighlightParent" transform. Navigation now draws a shared focus highlight over the selected node. The settings button should be highlighted the same way as its sibling buttons, with no special case.

In GetBaseNodes, the dashboard registers its base nodes through Navigation.Add: connect, settings, menu, the training type toggle and the optional sport profile toggle. Only the settings button passes highlightTransformName: "HighlightParent". That routes its focus highlight through a named transform instead of the default path. Navigation now seems to draw a container over the selected node's rect, taking that node's base color and corner radius. So the override is probably redundant and could conflict with the container. I'm dropping the argument so settings is treated like the other buttons. I'm not building a special container type for it, because a single default container per node type already covers plain buttons.

Without that call, nothing in this file may use Sydenor.UI.Common.Extensions any more. I need to confirm that before removing the using. I should also search for other callers still passing highlightTransformName, and check whether the settings button view still creates a "HighlightParent" child that nothing uses. A test should pin down that selecting the settings button puts the container over the button's rect with the button's corner radius.